The invoice/receipt overview page in the Faktura area no longer builds against the current Raldero infrastructure. The PDF archiving call, the print messages for export and printing, and the busy-state cleanup all use names the infrastructure no longer offers, and the page base class now expects every page to say which bottom bar entries it has. We need the page to build again and behave as before: exported receipts are archived and linked to their invoice, export and print jobs start as usual, the busy state clears afterwards, and the page shows no bottom bar entries.

Today the page archives each exported receipt with the PDF save helper, passing `linkid: Re.ID` and `IsCommittet: true`. It sends `PrintEventMessage` with `ReportModes.PrintJob` in two places, once when `ReceiptPrintList` has entries and once when an export starts with `ExportCounter` reset. In cleanup it casts the current view model to `ViewModelBase` to call `ClearBusy()`. All of these were written against an older shape of the infrastructure. The helper's parameters are probably now named `LinkId` and `Save`, the print mode is `ReportModes.Print`, and the page base probably declares an abstract bottom bar initializer that this page does not yet implement.

The fixes are mechanical, but each needs care. With named arguments, only the names change: `Re.ID` stays the link target, and `Save: true` should keep the meaning "store it now" that `IsCommittet: true` had. I still need to check the helper's signature to confirm that. For the cast, a sibling file is switching its `ViewModelBase` alias from DevExpress to `Raldero.Infrastructure.UI.ViewModelBase`. Here the bare name may resolve to the DevExpress type, which has no `ClearBusy`. I will fully qualify the cast to the Raldero type so the file does not depend on which using directives it has.

For the bottom bar, I will override the initializer and return null. A sibling Faktura page does the same, so the two stay consistent. An empty list would also work, but null matches the sibling, provided the base treats null as "no items". I should check that the base does so.

Both print call sites must move to `ReportModes.Print`. If one is missed, the build fails or the export path behaves differently from the print path. A test should confirm that the project compiles, that starting an export and printing a non-empty receipt list both send a message with `ExportDocument` and `Print`, that each archived PDF is saved and linked to its invoice ID with the same file name as before, and that cleanup leaves the view model no longer busy.